Loading a player save is fragile. If the file has more stage, item or used-item entries than the game expects, the whole save is thrown away. When a file can't be read at all, the player gets a fresh save without the required starting items that a brand-new player receives. The bonus total written after a purchase or reward is stored unmasked, so it reads back wrong. The last stage slot can never be read, set or checked. Saves should load what they can, a reset should match a new game, and every stage slot should work.

The load path copies the deserialized tmpPSave arrays, Stage, Item and UseItem, element by element into the zeroed PSave template. Each loop runs to the source array's length. A file with fewer entries is fine, because the rest stay zero. A file with more entries indexes past the end of the template and throws. The catch then replaces everything with PlayerSaveInfo.zero, so one extra stage entry costs the player their whole progress. I'll bound each loop by the smaller of the two lengths. Surplus entries get dropped and everything that fits still loads. I'd rather not grow the template to match the file, because the rest of the code assumes fixed slot counts.

The catch itself is the second problem. It resets PSave to zero and stops, while the comment on the new-save path says that path unlocks the needed items and sets the first item. I'll call UnlockNeededItem and SetFirstItem in the catch as well, so a corrupt file behaves like a missing one. I should check that both helpers work on a freshly zeroed PSave and don't depend on state the failed load may have left half-set. The next save still overwrites the bad file, as before.

In the routine that settles the bonus, the code floors tmpBouns at 0 and then writes Mathf.Min(9999, tmpBouns) straight into PSave.Bonus. PlayerBonus unmasks on read, so a plain value stored this way reads back as garbage. The existing comment says callers must pass an already-masked value, but the clamp would then act on the masked number, which makes no sense. I'll route it through SetPlayerBonus, which should clamp the plain value and mask it in one place. I need to confirm that it really applies the 9999 cap, so the limit isn't lost. I also need to check the callers of this routine, in case any of them have been pre-masking to get around the old behaviour. Those would now be masked twice.

The stage accessors compute tmpIdx = stageID - 1 but then compare stageID, not tmpIdx, against PSave.Stage.Length. With stageID equal to Length, the index is valid, yet the function returns early. The same mistake appears in the getter, the setter and the boolean query. All three should compare tmpIdx. The lower bound is already handled by the checks on stageID.

The tests should pin down both load fixes. One test appends one extra PlayerStage to a save that fills all 300 slots, reloads, and checks that stage 1 still has its 3 stars. Another writes a truncated XML file and checks that the new save holds item 19 with count 1 and that the unlocked-item count is 3. The last stage slot and a bonus round-trip would also be worth asserting if they're cheap to reach.